The mail-merge setup block names its local `withBlock`, which says nothing about what it holds and makes the merge configuration harder to follow. Give that variable a descriptive name so the code reads clearly. Merge behaviour must stay exactly as it is.

After inserting merge fields in a loop, the code opens a bare brace scope and takes oWord.ActiveDocument.MailMerge into a local called withBlock. It sets Destination to wdSendToNewDocument, clears MailAddressFieldName, and turns on SuppressBlankLines. It reads DataSource to set FirstRecord to 1 and LastRecord to wdDefaultLastRecord, then calls Execute with a boxed false. The name withBlock describes the shape of the code, not the object, so a reader has to look at the assignment to learn it is the MailMerge.

I am renaming it to mailMerge everywhere inside that scope and leaving the logic alone. I am keeping the brace scope and the missing2 and vMailMergeDataSource names to keep this change small. Behaviour does not change. The only risk is a missed reference, and the compiler would catch that because the old name will no longer exist. No test is needed beyond confirming the build and that a merge still produces a new document.